On the map, pressing the back key (Escape) while the mission difficulty dialog is open does not behave like tapping its close button. The back key should close the dialog in exactly the way the close button does, so that back-key users end up in the same state.

In DifficultySelectionDialog's update, an Escape key-up calls CloseDialog() directly. The guard on that call stays as it is: Escape is ignored during the tutorial and once difficultySelectionShown has been cleared. The close button goes through OnCloseButtonPressed, which probably does more than hide the dialog. It likely clears the shown flag and lets whoever opened the dialog finish. Skipping it would explain why the app keeps thinking the dialog is up and why the opening map action never completes. I could copy that extra bookkeeping into the Escape branch, but that would be two paths that can drift apart. Routing Escape through OnCloseButtonPressed itself keeps them identical.

A map test should open the dialog with MapAction_OpenMissionDialog and then release Escape. It should check that the dialog object is gone, that difficultySelectionShown is false, and that the action is no longer in the Started state.